The screen tests for the chul/stock programs describe a required search condition only as "combo=code". Every caller has to split that string itself before calling the pick helper. Conditions that are not combo codes should be expressible too. Callers should be able to pass a single "field=value" condition as-is.

Right now Search_ShowsTheDaysRows takes the pick string and splits it on '=' twice, once for the combo name and once for the code. It passes both parts to ChulStockData.Pick. That puts the parsing in the test. The doc comment also ties the condition to a combo choosing a code. Stock-style screens probably need other kinds of conditions. The seed data is growing with more stock rows (WJ310 for P2 and P3, WJ160 moves, WJ180/WJ190 silsa), so more of these screens will have rows to assert on.

I'd rather have Pick take the whole "field=value" string and decide how to apply it. Adding overloads or more split logic in each test would spread the parsing around. The Pick helper itself still needs a look to make sure it handles the single-string form. It should split only on the first '=' so values containing '=' survive. The doc comment should say "field=value". A test should pin that each InlineData row with a pick still yields its expected cell after the search or button press.